The settings panel's debug options follow whether the build is a debug build, not whether the in-game debug console is enabled, so the two get out of sync. Tie them to the console instead. Also make connectivity count only when Wi‑Fi/LAN or carrier data is actually reachable.

Right now `showDebugOnSettings` is a static field set once from `Debug.isDebugBuild`. A release build with the debug console turned on hides the settings debug options. A debug build with the console off shows them anyway. `DebugConsoleSpawner.ShouldSpawnConsole` already decides whether the console appears, so I make `showDebugOnSettings` an expression-bodied property that reads it. That keeps one source of truth and picks up any runtime change to the flag, which a copy taken at static initialisation would miss. The drawback is that nothing can assign to `showDebugOnSettings` any more. I still need to check whether any caller writes to it.

In the internet check, `userIsNetworkConnected` is currently true for anything other than `NotReachable`. I'll list the two reachable states explicitly, `ReachableViaLocalAreaNetwork` and `ReachableViaCarrierDataNetwork`. If the enum ever gains another value, it will count as offline instead of online by accident. A test should check that each enum value maps to the expected `internetAvailable`, given `networkAvailable`.